Several local variables in the delivery-note generation code have names that say nothing about what they hold: oRe, oTypeId, oOld1, oOld2, oOld2a, oOld3, oTotalNotSure, plus loop counters z1 and p1. Anyone maintaining the stock-movement cost calculation or the payment loop has to trace each one back to its query to learn what it means, and that invites mistakes in code that writes stock values and customer balances. The variables should carry names that state what they represent. Behaviour, SQL text and stored values must stay exactly as they are.

The code works, but several variables carry opaque names. In the reliquat aggregation, oRe holds the ordered quantity minus the PDA quantity, clamped to 0 when it is zero or less, at which point oBFull becomes "OK". That clamped value goes into the qtereliquat column, either on a new row in the Lignes table or on the accumulated existing row. Later, oTypeId holds the TOP 1 ReportId from EbpSysDefaultReport for the delivery note category. In the stock movement block, oOld1 is Item.RealStock. oOld2 is the unit cost, taken either from a StockMovement row with the same item and lot (held first in oOld2a) or from the entered-minus-issued formula. oTotalNotSure is quantity times that unit cost. oOld3 is the lot's RealStock from TrackingStockItem.

The names oOld1/oOld2/oOld3 and oTotalNotSure hide this meaning, and the cost block is where a reader most needs to know what each value is. oOld2 goes into UnitCost, Pump and, for untracked lines, TrackingPump. oTotalNotSure becomes Cost and is subtracted from the last StockValue. With those names the data flow is hard to check.

My approach is a straight rename with no change to logic. oRe becomes oReliquat. oTypeId becomes oReportId, since it holds a report id and not a type. oOld1 becomes oItemRealStock, oOld2 becomes oUnitCost, oOld2a becomes oLotUnitCost, oTotalNotSure becomes oCost and oOld3 becomes oTrackingRealStock. I leave oRealStock, oTotalStockV2 and oReportidvfinal alone. Renaming those would widen the change without much gain, and oRealStock already reads well. The comments that mention oRe need updating along with the code so their worked examples still match. The loop counters z1 and p1 are plain indices in short loops, so I rename them to i. The column-copy loop appears twice and the payment loop once.

I have to be careful that each new name is free in its scope. The two column-copy loops and the payment loop sit in separate blocks, so i should not clash with an outer variable. I will let the compiler confirm that no enclosing i exists in those methods. oCost and oUnitCost must not already be declared in the stock-movement method either. I must catch every use: oOld2 appears in the lot branch, in the average-cost branch, in the oTotalNotSure product, in UnitCost and Pump, and in TrackingPump in the untracked branch. Missing one would fail to compile rather than change behaviour quietly. Column names such as "UnitCost", "Cost", "Pump", "TrackingRealStock" and the SQL strings must stay untouched, because only C# identifiers change.

The existing quirks stay as they are. One example is the inline Replace("'", "''") next to SqlEscape in the lot unit-cost query. Another is the payment check against the exact string "0". A third is dividing by oRealStock plus the picked quantity. None of these belongs in a rename.

Since nothing observable changes, a test should pin down current outputs. For a sample order, the Lignes rows should keep the same qtereliquat and full values, for example 5 remaining with 7 picked gives 0 and "OK", and 3 picked gives 2 and "PB". The stock movement insert should keep the same UnitCost, Cost, Pump, StockValue and TrackingRealStock. The payment loop should still record up to three slots and lower CurrentAmount the same way. Comparing the generated SQL before and after for one tracked line and one untracked line would be enough.